Changing the horizontal gap property on this layout control at runtime only resizes the control. The label and picture stay at the padding they had when the control was created. Setting the gap should move both children to match, so callers can adjust spacing after construction.

Right now the `_hGap` setter stores the value and calls `_SetSize()`. The comment there admits that the label and picture insets were built from the gap once, in InitializeComponent. After that, `gridBagLayout1` keeps the old insets. The control's size changes, but the children still sit at the original spacing, so the result looks inconsistent. The fix is to re-apply the constraints for `_label` and `_picture` in the setter, with insets taken from the new `_hGap`. The label gets the gap on its left side and the picture gets it on its right side.

I am replacing the whole GridBagConstraints rather than adjusting only the insets, because constraints are assigned as a unit through SetConstraints. Each call must repeat every other field exactly: grid position, weights, anchor and fill type. Only the gap-driven inset changes. Those values need checking against InitializeComponent so nothing else drifts. `_SetSize()` still runs afterwards.

A test should set a new gap and check two things: the label's left offset and the picture's right offset both change, and the overall size is still recomputed.